The thread orientation and units enums use long prefixed member names such as cldThreadOrientOD and cldThreadUnitsDist. These read clumsily in C# and repeat the type name. Members should have idiomatic short names so calling code reads naturally, and every use should keep compiling.

The thread wrapper reads the orientation from CLD[1] and the units from CLD[2], casts each to the CLDThreadOrient and CLDThreadUnits enums, and compares them in IsODThread, IsIDThread, IsFaceThread, StepIsDistance and StepIsTPU. The enum members carry their type name as a prefix, which is redundant once the type qualifies them. I rename them to OD, ID, Face, Distance and ThreadsPerUnit. I could add aliases or keep the old members marked obsolete, but the property names already hide the enum at most call sites, so a clean rename is simpler.

The numeric values behind each member must stay the same. The casts from CLD depend on the integers, so only the names can change. The enum definitions change elsewhere, and I still need to search for other references to the old names, including any switch statements or string-based lookups. A test should build wrappers with each raw CLD value and check that the right boolean property is true, which confirms the mapping survived the rename.